The trigger handlers in CardCatchScript name their collider parameter "money", yet they only react to the dragged card. The misleading name makes readers think the catcher deals with cash. It should get a neutral name that matches what the handlers actually check.

Both OnTriggerEnter2D and OnTriggerExit2D take a Collider2D called money. Each one sets or clears isTriggerWithOtherObject only when that collider carries a DragCard. The summary above them already says only the card counts and that other colliders neither set nor clear the flag. So the parameter name contradicts both the doc and the logic. It is a leftover name that probably came from a cash-catching script.

I'll rename it to other, the usual Unity name for the incoming collider, in both handlers. Nothing else in their bodies changes. Unity binds these messages by method signature, not by parameter name, so the callbacks keep firing as before. No callers need updating. A quick play test is enough: dropping the card sets the flag, pulling it away clears it, and a non-card collider leaves the flag alone. I'm doing the same kind of local naming cleanup in other scripts alongside this one.